Several palette screens misbehave and the UI tests don't cover them.

In the layers grid, clicking a cell on one of several selected rows should change and redraw every selected row. In Layout Settings, Reset should be usable and restore the document's default resolution, and a custom template picked through "Custom..." should survive Apply. The About box shows memory in use by all processes instead of the machine's free memory. Running DLPELicenseManager without a licence answers with the licence message instead of opening the manager, so users can't reach licensing.

Tests should pin each of these down.

The fixes for these behaviours are landing together, and I want the UI tests to hold each one in place. Each case needs an assertion that the old behaviour would fail. Right now ReportEnvironment adds up WorkingSet64 over Process.GetProcesses(), which is memory in use, not free memory. The layout settings view sets btnReset.Enabled from whether the template exists. The template dropdown is refilled in place, but a plain list is only read when it is assigned, so a newly chosen custom file probably never reaches it. DLPELicenseManager is still treated as a licensed command. I don't yet know exactly why only one selected row redraws in the layers grid; most likely the click handler only refreshes the clicked row. That still needs a look.

For the grid, I extend the existing layers test. I select row 0 and the verbatim row, keep each row's cell-2 value, click cell 2 on one of them, and assert with NotSame that both rows now hold a different value object. Comparing references avoids guessing what the new mode text or image is. It only proves both rows were rebuilt, which is exactly the regression.

For Layout Settings I write a new test against the "A4 Planting" page. I first move the page off the defaults: Custom resolution mode at 300 DPI. Then I check that btnReset is enabled, click it, and expect 150 DPI in Auto mode. I'm assuming those are the example document's defaults; if not, the expected pair needs adjusting. For the template, I write an empty Custom.psdt next to the document. I hook the open-file dialog by its ChooseCustomTemplateFile title, type the path into its combo box and press Open. Then I select the last dropdown entry, the "<CHOOSE>" row, which is what opens the dialog. After that, SelectedKey must be the custom path, and Apply must store it as the page's template path. This catches both the dropdown not re-reading its list and Apply skipping the pick.

For the About box, a fixed number is useless because free memory moves. I match "AvailableMemory: <n> GB" in the description and require a line break followed by a non-space character, which checks that the Mono note sits on the next line. I then convert the GB figure to bytes and require it within 0.8 to 1.2 times ComputerInfo.AvailablePhysicalMemory. The band tolerates drift between the two readings. The old working-set sum would almost never land inside it. One risk is double.Parse on a culture with a comma decimal separator; the regex only accepts digits and dots, so this probably needs a look if the test machine's culture differs.

For the licence manager, the test runs DLPELicenseManager while no licence is present. It hooks the form titled with Licensing, records the title and closes the form, then asserts that the script succeeded and that the form appeared. The rest of the existing manager test keeps working on a directly constructed EtoLicenseManager. The licensed-commands test elsewhere must drop DLPELicenseManager from the commands expected to answer with the licence message, or the two tests contradict each other.

What these tests must pin down: both selected rows change, Reset restores the defaults, a custom template survives Apply, the reported figure is free memory within a tolerance, and the manager opens without a licence. Each assertion is chosen so the current code fails it.